The host enums still carry values for applications the add-in no longer targets, such as Factory, F, none, devenv, Autocad and crx_chrome. Their short codes (X, P, W) are also too terse. The "not yet known" state of the static Host and HostShort should be a clear Undefined, not a pretend Factory host. Only the Office hosts we support should remain.

Right now SetHostKey maps the parsed key ("Excel", "FactoryAppLevelImpl", "Word") to EnumHost plus a one-letter EnumHostShort: X, P or W. Before any of that runs, Host defaults to EnumHost.Factory and HostShort defaults to EnumHostShort.F. So code that reads them too early sees what looks like a real host called Factory, not an unset state. Once the enums are trimmed to the Office hosts plus an Undefined sentinel, these defaults and the short codes have to follow. Host and HostShort will start as Undefined, and the short codes become Xl, Pp and Wd, which are harder to misread. The "FactoryAppLevelImpl" key still maps to PowerPoint. Its name is unclear, but it is a parsed input, so I leave it alone.

Other code has to change with this. Package metadata validation currently rejects none and devenv explicitly, because they pass the Required check. It will reject Undefined instead. The registry enumeration needs to list Shared, Excel, Word and PowerPoint instead of the old CAD and Chrome hosts. Anything that persists or compares the old short letters probably needs a look too. Tests should check that each parsed key gives the matching Host and HostShort, that an unknown key still throws, and that metadata with Undefined is rejected.